Save and load are tested only through the menus. Nothing checks what the persistence component itself writes into a savegame and restores from it. We want coverage showing that it restores exactly what its serialize settings ask for: active state, position and rotation for a GameObject; the enabled state of a referenced Behaviour, Renderer or Collider; and node-link deletions. An entry with enabling switched off must leave its object alone on load. Without such a test, a change to one branch could quietly stop level state from coming back after a reload, and nothing would catch it.

The existing SaveTests drive the game through the pause menu and main menu. They cover the savegame flow and the fatal-error path for a missing level. They never look at the per-object persistence component that stores scene state. That component takes a reference, which may be a GameObject or a component, plus serialize flags for Enabled, Position, Rotation and NodeLinkDeletions. Each reference type probably goes through its own branch, so each needs its own check. I'm adding a separate PersistenceTests class in the same file rather than another menu-driven scenario. Calling SaveGame.fireSaveGameSaveNotification and fireSaveGameLoadNotification directly isolates the component from the menus and the scene loading.

The scene needs four objects. A "Door" persists itself with Enabled, Position and Rotation. A "Lamp" carries a CharacterEntryPoint as a Behaviour, a MeshRenderer, a BoxCollider and a Pathfinding.NodeLink whose end is the door, with one persistence entry for each. A "Loose" object persists itself with every flag off. The NodeLink probably expects an AstarPath in the scene, so I create one first. A small helper attaches a Persistence component and sets the flags. It ties NodeLinkDeletions to Enabled, and Rotation to Position, to keep each setup call short.

The sequence is: set a distinct state, save, scramble it, load, then assert. Before saving, I move and rotate the door, disable the lamp's components, and set deleteConnection. After saving, I reset the transform, deactivate the door, re-enable the components, clear deleteConnection and deactivate Loose. After loading, the door must be active again at (1,2,3) with a y rotation of 90, compared within a tolerance because Euler angles don't round-trip exactly. The components must all be disabled again, and deleteConnection must be true. Loose must stay inactive. That last check is the one that proves a disabled flag means "don't touch this" and not "restore to a default".

The file needs using UnityEngine for Vector3, Quaternion and GameObject. It imports System.IO but not System, so the helper's Object parameter resolves to UnityEngine.Object without ambiguity. SaveGame.current is reset at the start so state from other tests does not leak in. Engine.Run gives the scene a tick before the saved state is set.